Under Mono, the list keeps the base control's CheckBoxes on whenever check boxes are enabled, whatever the current view. Mono's list view has no check boxes in Tile view, so switching the list to Tile with check boxes on misbehaves. The list should go through Tile view cleanly and show its check boxes again on returning to Details or Large Icons.

Today the CheckBoxes setter mirrors m_CheckBoxes into base.CheckBoxes when the Mono runtime is present, so the Mono list keeps the room for the state images, as the constructor notes. The ViewState setter switches base.View per view, but it never looks at base.CheckBoxes again. So on Mono, entering Tile with check boxes on leaves the base flag set in a view that Mono does not support with check boxes. I will pull the Mono-only assignment into one helper that sets base.CheckBoxes only when it is requested and base.View is not Tile. I would rather not special-case Tile inside the switch. Instead, the ViewState setter turns Mono check boxes off before changing base.View and reapplies m_CheckBoxes afterwards. That way the flag never sits on while the view changes, and the check against Tile reads the new view. The CheckBoxes setter calls the same helper, so it also respects Tile.

Off Mono the helper does nothing, so .NET behaviour stays the same. The test should set ViewState to Tile first and then cycle through Details and LargeIcons, checking that the tick states still come through. That pins down that check boxes come back after leaving Tile.